The scale-ratio code in this file, and similar arithmetic across the rendering and utility code, is cluttered with casts that do nothing. An example is casting both operands of a division to float. The goal is to drop the redundant casts so the intent is easier to read, with every computed value left unchanged.

The two scale routines here compute scaleX and scaleY by casting both size.Width and size.Height and the source dimension to float before dividing. The result is then compared, with less-than in one routine and greater-than in the other. Only one float operand is needed to make the division floating-point. C# promotes the other operand the same way, so casting only the divisor gives the same float result. I keep the cast on sourceWidth and sourceHeight rather than on the numerator, because that cast makes it visible that this is not integer division. Removing both casts would silently truncate when the operands are integers.

The same pattern appears elsewhere, such as double casts in viewport ratio math and int casts on values that are already int. Those get the same treatment. I need to be careful where integer division happens before a cast: Document.Width / 2 truncates either way, and the comment there describes that. Any tests should check that scale factors and viewport rectangles stay identical for odd sizes and for non-square sizes.